The button-type setting for NS1 and RG/RM/RX receiver models depends on the machine's regional settings. On locales that use a comma as the decimal separator, a version string like "5.80" fails to parse or is read wrongly, so the feature gate breaks. Version comparison should behave the same in every locale.

The current code turns the `version` string into a number with `double.Parse(version)`. That uses the current thread culture. An existing comment claims that on a comma-decimal locale this throws `FormatException`, but a dot-separated version such as "5.80" is actually read as 580, because the dot is taken as a group separator. The NS1 branch (recModelID 20011–20014) compares against 5.8, and the RG/RM/RX branch compares against 2.1. Both decide whether `valParamButtomType` becomes "5", so both are wrong in the same way. Version strings are a wire/data format, not user-facing numbers, so their parsing should not follow the locale. I'll pass `CultureInfo.InvariantCulture` to both parse calls, add the `System.Globalization` using, and reword the comment.

A non-numeric version will still throw `FormatException`. I'm not switching to `TryParse` here, since that changes failure behaviour and is a separate decision. The comment will state that honestly. Comparing as double remains imprecise for versions like "5.10" versus "5.8", but that is out of scope. Tests should set a comma-decimal culture such as de-DE and check that "5.80" on an NS1 model yields "5", and that "2.0" on an RG model does not.